Every path the app builds is joined with backslashes. This covers the application folder, the public data root under C:/users/public/Tarot-DORVILIN, and each data subfolder: images, elements, planets, signs, skins, data, decks, spreads, interpretations, saved readings, user and archive. Backslash joins tie the code to Windows-only string handling. Callers also have to remember which variables end with a separator and which do not. The wanted outcome is that every path is built with forward slashes, consistently across the startup paths, install copying, folder enumeration and image loading. Files must still resolve exactly as they do now.

At startup the init module sets APP_path to Application.StartupPath with a trailing backslash. It sets PUBLIC_files_path to a fixed root under C:\users\public and derives every data folder from that root by appending backslash segments. None of those derived folders ends in a separator, and the existing comment warns callers about this. Other modules rely on the convention. The enumeration code appends "\" before building a DirectoryInfo. The card-details code prefixes "\" to element and sign image names. The install routine hard-codes the same root and subfolder names, again with backslashes.

I want one separator style throughout, so I am switching the literals to forward slashes and keeping the existing trailing-separator convention. APP_path keeps a trailing separator and the derived folders keep none. Because of that, no caller has to change its logic, only the character it appends. Path.Combine would remove the convention entirely, but it would touch every call site far more heavily than a like-for-like swap. The comment is updated to say "slash" instead of "backslash". The install module, the enumeration routines, save_user_setting's program.tsg path, and the element/sign image loads all move to "/" in step. The new get_user_setting reader follows the same form. Any other joins elsewhere in the project probably still need a look so no mixed separators remain. The splash-screen messages are display text, and I am leaving them alone.

A test should confirm that each derived path variable equals the root plus the forward-slash segment with no trailing slash, and that APP_path ends in exactly one slash. It should also confirm that enumerating spreads, interpretations and skins, and loading element images, still finds the installed files.